When no audio clip resources load, SoundDatabase leaves its clip dictionary null. Any later request for a clip by name then throws instead of coming back empty. A missing clip should just mean no sound, not a crash in the caller, so lookups need to survive this state.

In Initialize, the result of LoadAudioClipsResourcesDict goes straight into mAudioClipsDictionary. The existing comment already admits this can be null when no clips load. GetAudioClip has an early path that returns null. After that it calls ContainsKey on the dictionary without checking it, so the null case throws when a caller looks a clip up. One fix would be to always hand back an empty dictionary from the loader. That touches the loader and maybe other users of its result. Guarding the lookup is the smallest change. It keeps the existing behaviour of returning null when a clip isn't found, and callers probably already handle that.

I'll add a null check before ContainsKey so that a null dictionary falls through to the same not-found path as a missing key. I'll also reword the comment in Initialize, because after this it is no longer true that lookup throws. A test should initialize with no clip resources and ask for any name. It should check that GetAudioClip does not throw and gives the same result as for an unknown clip. A second test should check that a loaded clip is still returned normally.